The upgrade-car panel misbehaves around closing. Reopening it while a close animation is still running can leave it hidden once that animation finishes. After closing, the arrow animation keeps running on the hidden panel. The panel should open cleanly every time and go fully idle when hidden.

When the panel closes, the close path sets Closing, kills the CanvasGroup tweens, and starts a fade-out and a scale-to-zero on panelRoot. The OnComplete of that scale tween hides the panel. OnEnter activates the object, resets panelRoot.localScale and kills CG tweens, but it leaves panelRoot's tweens alone. If the panel is reopened during that 0.2s close, the old scale tween keeps running. It shrinks the root again and then deactivates the freshly opened panel. Closing also never stops the arrow animation. Its tweens live on both arrorImage.transform and arrorImage itself (probably a move plus a colour fade), so they keep looping on a hidden object.

To fix this, OnEnter kills panelRoot tweens before resetting the scale. Closing kills panelRoot, arrorImage.transform and arrorImage tweens before the fade starts. I use DOKill(false) so no completion callback fires. OnEnter restarts the arrow anyway, so stopping it is safe. The test closes the panel, runs the engine past the close, records the arrow's alpha, runs further, and asserts the alpha is unchanged.